The UI popup and state classes derived from UIContainerBase reach the shared UIContainerRoot helper inconsistently. Some call it bare, others through a redundant `this.` prefix, such as the level-up package popup's SetChild. The access style should be the same across these UI classes so the binding code reads the same everywhere and is easier to scan and maintain. Behaviour must not change.

In UILevelUpPackagePopup.SetChild, every child lookup goes through `this.UIContainerRoot`. That covers the FindChildComponent calls for _imgPopupBg, _txtTitle, _txtSrcGem and _txtDestGem, and the AddInputDelegate calls that wire _btnClose to OnClickClose and _btnBuy to OnClickBuy. Other containers, like the level-unlock popup, already write bare `UIContainerRoot.` for most of their lookups, so the codebase mixes two styles. Dropping the `this.` qualifier changes nothing semantically as long as the name still resolves to the same member. Probably that is true, since some classes already use it unqualified, but I still need to confirm that no local or parameter named UIContainerRoot shadows it in these methods.

I am keeping the edit to the qualifier on UIContainerRoot only. `this.transform` arguments elsewhere stay as they are, to keep the change narrow. The same cleanup runs across sibling classes such as the mission timer and loading state. A few files also gain a `using m_UIContainerRoot = UIContainerRoot;` alias; I still need to check that it does not collide with anything. There is no new logic to test. A compile plus opening the popup to confirm the title and gem texts bind and the close and buy buttons still fire is enough.